The check that decides whether to add the "Friends" chat tab is written in a convoluted bitwise form, `(1 & (Children.Count < 4 ? 1 : 0)) != 0`. It is hard to read and easy to misjudge. It should state its intent plainly so future maintainers can trust it, with the same behaviour.

In two places, when the owner's group data is set and later in the refresh path, the page adds a FriendGroupChatPage titled "Friends". It does this only when there are fewer than four tabs and ownerFriendGroupId is not Guid.Empty. A nearby comment says four tabs means the friends chat already exists. The tab-count test is wrapped in a ternary that yields 1 or 0, masked with 1, and compared to zero. That is logically just `Children.Count < 4`. The extra machinery adds nothing and makes a reader wonder whether some bit trick is intended.

I am replacing both occurrences with the plain comparison joined by && to the Guid check. Evaluation order is preserved, so the count is checked first, then the Guid. The truth table is identical for every Count value, including the boundary at exactly 4, where no tab is added. I am leaving the rest alone. A test should confirm that a tab is added with three children and a non-empty group id, and that no tab is added at four children or with Guid.Empty.